The Jacobi-based singular value routines in the matrix class break on small or degenerate inputs. With a minimum dimension of 0 or 1, setting up the pair arrays throws. When the pair queue runs dry, the next dequeue throws. A 2×2 block in the bidiagonal path triggers a division by zero. The bidiagonal path also seems to index past its temporary matrix when the used dimensions are larger than DimMin. When the pivoting helpers run out of usable columns or rows, their result looks one lower than it should be. These cases should finish cleanly and report correct counts.

I start with the Jacobi setup. It sizes ij as (DimMin - 2) * 4 + 2, which follows the comment's 4n-6 count of pairs that share an index with max. For DimMin of 1 or 0 that size is negative, and the array allocation throws before any work starts. The other array, ijdonotleffet, is DimMin * (DimMin - 1), which is already 0 in both of those cases. So I only need to clamp ij at zero. There are no off-diagonal pairs in such a matrix, so an empty array is the correct answer, not a workaround.

That empty array leads to the second failure. The main loop calls que_queue.Dequeue() on every iteration and stops before MaxIteration only when the head falls under the threshold. If the queue is empty, because there were never any pairs or because all of them have been consumed, Dequeue throws. The cleanest fix is an empty check at the top of the loop that breaks out. The iteration count still ends up in it, exactly as it would after the threshold break. I would rather not special-case the small sizes earlier, because the loop exit already expresses "nothing left to rotate."

The bidiagonal routine swaps its working matrix in. It sets MatrixL to temp_Q, which wraps Q, and sets MatrixR to null. It leaves UseDimI and UseDimJ alone, though. Q is allocated as DimMin × DimMin, while the helper code that walks MatrixL probably bounds its loops by UseDimI and UseDimJ. Whenever those exceed DimMin, the helpers could index outside Q. I will allocate Q as MaxDimI × MaxDimI so it can hold anything the used dimensions describe. While the iteration runs I will set UseDimI and UseDimJ to dim, the size actually being iterated. I will save the caller's values next to temp_L and temp_R. They get restored once the loop ends, before the scaling step that follows, and again in the finally block, which already restores L and R on exceptions. Restoring in both places means the caller sees its original dimensions on every exit path.

Inside that loop, the stalled case forces a block with j = dim - 2 - same_count % (dim - 2). For dim equal to 2 that is a modulo by zero. The only possible block there is the pair (1, 0), so for dim of 2 or less I pick j = 0, and i = j + 1 follows as before. For dim of 5 the original cycling of 3, 2, 1 stays the same.

The two pivot-search helpers return pivotDimI - 1 when col <= pivotColJ, and pivotDimJ - 1 when row <= pivotRowI. The comment says the returned value must be smaller than the next pivot index so that the caller's loop stops. Returning the current pivot index itself probably satisfies that too. I read the result as how many pivots were completed, and subtracting one drops a pivot that really was placed. That would make the reported rank or dimension one short. I will return pivotDimI and pivotDimJ unchanged. I still need to check each caller to confirm it treats this as a count and terminates on the unreduced value.

For tests I want several cases. A 1×1 and a 0-sized matrix through the Jacobi path should finish without throwing and give the trivial result. A 2×2 input should reach the stall branch in the bidiagonal path without dividing by zero. A rectangular matrix whose UseDimI is larger than DimMin should not index out of range, and UseDimI and UseDimJ should be unchanged afterwards, even when the routine throws partway. A rank-deficient input where the pivot search exhausts its columns, and another where it exhausts its rows, should report the full count of pivots found.